The main window's code uses cryptic or misleading field names. There is `lp` for the progress popup, `mp3Item` beside `mp3Items`, and `listMissingTitle` for what is really the filtered song list. This makes the worker and organize code hard to follow. I want them renamed to say what they hold, with no change in behaviour.

In OrganizeFiles the worker thread collects files from each source folder and filters them by the selected organize type. It then sets the popup's maximum to the file count through Dispatcher.BeginInvoke, because the control belongs to the UI thread. That control is called `lp`, and the doc comment also says progress shows "in lp". Nobody reading this can tell what `lp` is without going to its declaration. The same naming problem runs through the partial class. `mp3Item` is the full song list and `mp3Items` is whatever is currently bound. `listMissingTitle` is probably used for any filtered subset, not just songs missing a title.

I'm doing a pure rename to `progressPopup`, `allMp3Items` and `filteredSongs`. I'm not restructuring anything, so the logic stays identical. Every reference has to move together: the field declarations, probably the XAML or field that creates the popup, each ShowPopUpWithContent call, the maximum assignments in Main_Worker_DoWork, and the doc comments that mention `lp`. No behaviour should change, so the check is that the project builds and a copy or move run still fills the bar to the file count.